When a lent-out item is marked returned from the list of unreturned items for an order, only the lend record is closed. The item's stock count is not reduced, so the item still shows as lent out. Returning an item should give it back to the rental stock.

Right now the return button in this list builds its own UPDATE on TR_LendOut_List. It sets LendOutState=1, ReturnTime and ReturnMan for the ListNo, but only where LendOutState=0, and runs it through RunCommSql. That statement never touches TR_LendOut_Item, so LendCount stays where it was after the item comes back. The frmLendOutReturn form probably already closes a lend properly through LendOutClose, so I'd rather call that with the list number, the item name and the count from SubItems(2) than write a second, incomplete copy of the logic here. That keeps the two return paths from drifting apart. I still need to check what the 1 and 0 arguments mean, and whether LendOutClose keeps the guard against closing an already-returned row.

The existing test should create its own item, with LendCount 1, under a unique name. Otherwise it collides with shared data. After the return it should assert that LendOutState is 1 and that LendCount is back to 0.